Two shop-owner actions change morality by a different amount than the alarm shows the player. One choice says "도덕 -0.5" but applies -0.6. Another says "도덕 +0.2" but applies +0.7. The applied change should match what the alarm says. Also, reordering the owner's dealing list currently wipes out every entry after the one moved to the front. Those entries should stay in place.

In the act[1] == 2 branch, the owner gains 0.5 reputation and the alarm reads "명성 +0.5 / 도덕 -0.5", but dayEventManager.Morality is called with -0.6f. In the branch that thanks the guest ("그렇군요. 말해주셔서 감사합니다."), the alarm reads "도덕 +0.2" while Morality gets 0.7f. The comments beside both calls already note the mismatch. The alarm text is what the player sees, so I'm changing the applied values to -0.5f and 0.2f rather than rewording the alarms. The infoNum[6] and infoNum[5] counters and the rest of each branch stay as they are. A test should check that each path shifts morality by exactly the amount its alarm states.

SwipeDealing builds tmpDealing as a fresh array of dealing.Length. It fills index 0 with dealing[num] and shifts 0..num-1 down into 1..num, so every slot above num stays null. I'm going to seed tmpDealing with dealing.Clone() so the tail keeps its entries, and update the summary to say that. A shallow clone is enough because we only rearrange references. Edge cases to test: num of 0 should leave the array unchanged, and num equal to the last index should match the current behaviour. Callers that may have worked around the nulls probably need a look.